The document transforms each match the company's taxpayer type against their own names for the same values, such as Person/Attorney, IP, Юрлицо/ИП or Ip/Individual. Every transform should use one shared set of taxpayer-type values, so that organizations and the two kinds of individual entrepreneur are recognised the same way in every format.

In this transform, the switch on the company's taxpayer type sends TaxpayerTypeEnum.Person and TaxpayerTypeEnum.Attorney to the СвИПТип branch. That branch builds an individual entrepreneur (СвИПТип) element with a personal tax number. Sibling transforms match the same enum through other members, so the enum is being settled on Organization, IndividualWithoutWorkers and IndividualWithWorkers. Person and Attorney no longer fit that set. I map both individual kinds to the entrepreneur branch here, because in the other transforms both kinds produce the СвИП element and should here too. The neighbouring comment talks about "persons and attorneys", so it probably needs rewording.

The organization case sits just above this case, and whatever enum member it uses still needs checking against Organization. The same goes for any default branch. Anywhere else that still uses the old member names has to change as well, or the build breaks. A test should check three things for this transform. IndividualWithoutWorkers and IndividualWithWorkers both yield the entrepreneur item with the ФИО filled in. Organization yields the legal-entity item. No taxpayer type falls through without matching, unless that is intended.